The tool pages (material upload, tool search, workshop activities lookup, tool status toggle) only behave properly on the happy path. If the session has ended and someone posts back, for example by searching or toggling a status, the page probably still runs the action instead of sending them to the login page. When a spreadsheet row or a stored record can't be handled, the user either gets raw exception text or no clear message. A postback without a session should go to login and change or list nothing, and failures should show a short "Failed, Please try again" message.

On several sibling pages the `Session["id"]` and role checks sit inside `if (!IsPostBack)`, so only non-postback requests are guarded. A postback from a browser whose session has expired skips the redirect and runs the button or search handler. Catch blocks there also alert `ex.ToString()` to the user. The tool pages probably follow the same pattern, but I still need to check each one before I change it.

My fix is to move the session and role checks to the top of `Page_Load` so they run on every request, postbacks included. I also replace exception dumps with the generic "Failed, Please try again" message, using whichever channel each page already uses: toastr or alert. I'm not adding a per-handler check, because `Page_Load` runs before the event handlers and one guard there covers them all. Once the checks run on every request, `Response.Redirect` ends the request before the handler fires. The search grid page also binds on every load, so the guard has to come before `BindGrid` or a stranger would get the listing.

I'll pin this down with tests in `ToolTests`, built on the existing helpers. For the material upload, I attach a workbook with one serial cell made by joining several serials, including duplicates, with spaces. That row probably can't be stored, and the page must emit `toastr.error('Failed, Please try again.'`. For the search, a `Stranger()` postback on `txtSearch` must land on `login.aspx` and must not include the searched serial. For activities, I insert a tool row with only a serial and a workshop id, so its activities are probably null. Looking up that workshop must give the toastr "error: Failed, Please try again".

For the status toggle, a stranger clicking `btnStatus` must leave the status at 1. Then the real user's click still flips it to 0 with the success toastr. Running the stranger click first shows that the ordering matters and that nothing leaked through. The workshop pages get matching tests for missing fields, duplicate ids and a stranger upload.